Two test classes each carry their own copy of the same few lines for finding an unused loopback TCP port: start a listener on port 0, read back the port, stop it. Keep a single copy that both tests share, so the logic stays consistent and each test stays short.

The CallSVC_WithNothingListening_GivesAnErrorResult test picks a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it. It then calls UhelperEx.CallSVC against that port, expecting nothing to answer. LauncherJobTests does the same thing before launching the python stub server. I am moving these lines into an internal static FreePort helper on LauncherJobTests and calling it from both places. It could go in a separate utility class, but with only two callers in the same test assembly, an internal static on the class that already owns the logic is enough.

Behaviour does not change. The port can still be taken between Stop and use, as before. Once the listener code is gone, this file no longer uses System.Net or System.Net.Sockets, so those usings go too. LauncherJobTests keeps its imports because the helper still needs them. No new test is needed. The existing tests still have to pass, which confirms the refactor.